There is no test today showing that an edit made through a relation path lands on the same stored entity as an edit made to that entity directly. A person's mother should be one record: setting the child's Mother, then "Mother.Email" through the child, then renaming the mother directly, should all show up when the child is read back. Without this check, a relation edit that writes to a copy or a stale instance would go unnoticed.

The test file already signs a browser in through `_site.SignIn()` and talks to the service through helpers: `NewPerson`, `Commit`, `Data`, and the `Soap` suffix for the `UpdateChangeSet` type name. No existing test covers a change whose path goes through a relation. The risk is that "Mother.Email" committed on the child goes to a different in-memory or stored instance than the mother's own binding path, "Person.<id>". A later direct rename could then overwrite the email, or the child could still see the old name. I add a test and touch no production code here. Whether the server handles this correctly still needs checking when the test runs.

I create two people and run three commits in order, each with `'null'` as the third argument to `Commit`. The first links the child's Mother, the second sets Mother.Email through the child, and the third renames the mother through her own path. Ordering matters. The rename comes last, so both updates must survive on one entity. I then call `QueryByIds` for the child with columns Email, Mother.Name and Mother.Email. I assert the child's own Email stays null, which shows the email did not land on the child. I also assert that Mother.Name reads "Mummy" and Mother.Email reads "mum@example.org".